The Playtime tests have drifted. The grab-and-drop gesture is spelled out twice: once in the drop helper, and again by hand in the test where a toy is held and a second toy is pressed. The hand-written copy also does the press differently from the helper. It presses the tk2dUIItem without first putting the pointer over the toy. A stray debug print was also left in the explore test and writes to the console on every run. The pressing and dropping should go through one shared path, and the output should be clean. Then the tests drive toys the same way everywhere and are easier to read.

Right now Drop in PlaytimeTests does everything in one go. It sets the mouse down over the toy's screen position, steps once, and presses the toy's tk2dUIItem. Then it moves the pointer to the target, runs 0.1s, lets go there and lets things settle. One test needs to hold a toy, check that pressing a second toy leaves the first as game.currentlyGrabbedItem, and then carry the first toy to its right bin. Drop can't be split, so that test presses toys[0] directly, without placing the pointer over it. It then copies the second half of Drop inline: move to RightBin's position, run 0.1f, release, run 0.5f. So the hold there is a different gesture from the one every other drop uses, and the release path exists twice.

I'll split the press out into its own helper. It sets the pointer over the toy, steps, and presses. Drop will use it unless the caller says the toy is already held, through an optional flag that defaults to false. That way every existing Drop call behaves as before. The hold-then-second-press test will call Hold for toys[0] and finish with Drop(..., true) onto the right bin. I considered returning a handle or adding a separate Release helper. A boolean on Drop is smaller, and it fits how the test actually reads: hold, poke something else, then drop.

One edge case to watch: the hold in that test now also moves the mouse and steps a frame before the press. That is what a real grab does, and it's what the Drop path already did. But the grab assertion on currentlyGrabbedItem should still hold after that extra step. I need to confirm it does rather than assume it. The second toy is still pressed bare, without moving the pointer, and that's deliberate: it's the interfering touch. The inline settle time was 0.5f. Drop's own settle after release has to match that, or the inBin and parent assertions could change timing. I should check the rest of Drop to be sure.

Separately, the System.Console.WriteLine "DBG" line in the explore check goes. It only printed difficulty, data names and wall states, and the asserts right after it already check the walls. The tests themselves shouldn't change in what they pin down. The right toy should still end up inBin, parented under the right bin's binItemsContainer, and a held toy should still block a second grab.